On desktop builds for Windows and macOS, achievements never reach Steam. GBGameServices is created on first use with no platform children, so it finds no achievements service. Desktop players should have their progress recorded, and achievements unlocked, on Steam like players on other platforms.

Right now GBGameServices.Awake calls base.Awake and then looks up IAuthenticate and IAchievements with GetComponentInChildren. That works when the platform pieces already sit on child objects. When the singleton is made on first use through Instance, though, it has no children, so both lookups come back null on desktop and nothing reaches Steam. My fix is to build the missing piece in Awake, before those lookups. If Steam is still null and ApplicationExtensions.devicePlatform is Windows or macOS, I create a child GameObject named after the Steam field, parent it without keeping world position, and add SteamworksPlatform. I put it on a child, not on the root, because that matches how the other platform pieces are laid out and lets the existing lookups find it unchanged. The null check keeps a scene-assigned Steam object from being duplicated.

With domain reload off, SteamworksPlatform's static instance and its ever-initialized flag would block a second play session. So they need resetting at subsystem registration, the way QuitUtility resets its own. A test should add gold in steps of 600 and check three things: the OBTAIN_GOLD stat is 600 after the first step, achievement "2" is still locked then, and it unlocks once the total passes 1000.